After a hard camera reset, Position does not read zero, so the view does not come back to the home spot. A smooth reset also does not glide home properly. Reset should read zero, and smooth reset should ease position, rotation and zoom home over one second from the current values.

Right now the hard reset writes a zero vector straight into `_position` and then sets `Offset` to `ScreenCenter`. The stored position has the offset folded into it, so Position probably reads minus the screen centre rather than zero. The fix is to store `ScreenCenter` in `_position`, so that once the offset is taken back out, Position reads zero. The value matches the `Offset` assigned a few lines later, so the order of the two assignments does not matter.

Besides the limits and `Offset`, `SmoothResetCamera` only assigns `TargetPosition`, `TargetRotation` and `TargetZoom`. Its own summary says it leaves current values, start points and durations untouched. That means Update eases from stale start points over whatever duration was last set, which can be zero or long over. I could set the start and duration fields by hand next to each target. But `SetTargetPosition`, `SetTargetRotation` and `SetTargetZoom` already take a duration, and using them probably captures the start from where the camera is now. I'll pass 1f to each and update the summary to match. I still need to check whether `SetTargetPosition` reads `Offset`, since `Offset` is assigned after it here.

A test should pin down two things: Position equals zero right after the hard reset, and after a smooth reset, updates move partway and arrive home after one second.